The building tests cover little beyond the first buildings, so the shrine, capturing a town hall and building in a town hall have no coverage and can break unnoticed. I want tests that pin this behaviour down. Activating a shrine should clear some fog at once and drop the reveal again after a short wait. Capturing a hall should work per faction: humans with resettlement, dark ones with a village choice. A hall should allow one build per turn at the forest faction's assimilation cost, with the build counting towards income and supply. The shrine's reveal in the test scene must be wide enough to clear fog.

The test class already drives a scripted game through Tura() and Wykonaj with clicks at map coordinates and waits. It also has helpers such as Pokonaj and KoniecTury. That machinery is enough to reach the shrine and the first expansion hall, so the new coverage is all test code plus one adjustment to the test scene. I don't need a separate harness.

For the shrine, I count active "Ciegiełka" objects through Loop.AllActive() and check two things: the count drops right after the shrine is clicked, and wizjaDookola is active then and inactive again after "wait 30". The scene builds wizjaDookola with a CircleCollider2D of radius 3f. I suspect that from where the shrine sits, this circle may not reach any fog tile, so the "fewer fog" check would be meaningless or fail. I'm widening it to 4f in the scene setup rather than moving the shrine, because its position is shared with the other tests that walk to 8.5 1.5 and moving it could shift their paths. The real prefab's radius still needs a look so the scene doesn't drift from the game.

For capture, the humans test sets ludzieDrzewo.przesiedlenia to 1 and records population and morale. It defeats the hall's guard and clicks the hall. It then expects four things: numerPosiadacza becomes the player's, the frame sprite takes the player's colour, population rises by 8 and morale drops by 1. The important edge case is the second click on an already-owned hall. Resettlement must not fire again, so population has to stay at +8. The dark faction test sets NowiRekruci and expects the village choice panel losWioski to open with the movement interface turned off, so the player can't walk away mid-choice.

The town hall test is the densest one. I run it as the forest faction with lasDrzewo.asymilacja set to 2 before entering the hall, and check that the build panel opens. I build gold level one and then immediately try supply level two. Gold should be charged exactly kosztyUlepszenia, DomekJeden and zlotoSymbolJeden should show and zasobySymbolJeden should not. dwaTag should stay "Brak", which pins the one-build-per-turn limit. Asserting against Gracz.kosztyUlepszenia rather than a literal keeps the test honest if the assimilation discount formula is tuned. I still need to confirm in the code that assimilation actually feeds into that field.

Next turn, with zarzadzanie zeroed so the hero doesn't add to income, the turn-start text should read "Przychód: 0/0/0/0/1000". That line shows the new gold building's contribution. Then the supply build must succeed and give dwaTag "Zaopatrzenie". After another turn end, maksymalneZaopatrzenie should be 20 + 5 + 2. I keep it written as a sum so the parts stay readable, and I should double-check that 5 and 2 really correspond to the sources I believe.

The risks are mostly timing and coordinates. The waits of 30 and 40 frames have to be long enough for movement to finish, and Gracz.ekspansje[0] has to be the hall at 9.5 2.5 in every faction's start. If any faction's scene differs, those tests will fail for layout reasons rather than logic. I'll keep the assertions narrow so a failure points at the rule that broke.